Code that opens a transaction through PrivilixEntities.BeginTransaction can fail while the SQL Azure retrying execution strategy is active, because EF6 retrying strategies reject user-started transactions. Explicit transactions need to work again without losing automatic retries on transient SQL Server faults for ordinary work outside a transaction.

Right now BeginTransaction just returns Database.BeginTransaction(). PRILENOConfiguration always registers SqlAzureExecutionStrategy for System.Data.SqlClient, and EF6 refuses user-started transactions under a retrying strategy. The doc comment even says the call can fail while that strategy is active. The fix that avoids touching every caller is to make the strategy factory choose per call. DefaultExecutionStrategy is used while a transaction is open, and the Azure one is used otherwise. To make that choice the factory needs to know about the open transaction, so I'll store it in CallContext with LogicalSetData when BeginTransaction creates it. That way the state follows the logical call flow, including async continuations, instead of a thread-static field. A static InTransaction property then reads it back.

Deciding whether the transaction is still open is the tricky part. I'll check UnderlyingTransaction.Connection for null, which I expect becomes true after commit, rollback or dispose. I never clear the slot, and that should be fine if the null-connection behaviour holds. Only the most recent transaction in the flow is tracked, so nested or overlapping ones are not covered. Tests should pin down three things: a transaction begun and used under the Azure configuration does not throw, the Azure strategy comes back after commit, rollback and dispose, and a flow with no transaction keeps retrying.